When a device closes the connection after receiving a request but before it replies, the app keeps waiting for that reply indefinitely. Every later request to the same device stays queued and is never sent, so the device appears dead until the app restarts. An awaited reply that never arrives should not block the queue, and later requests should still reach the device.

Right now, once a queued message is sent, the message queue records its expected reply type in m_outgoingMessageQueueRequiredResponseMsgType. It sends nothing else until HandleResponseFromMRA is called with that type. If the link drops first, that call never happens and the queue stalls permanently. I could clear the wait when the socket closes. But a device that stays connected and simply never answers would stall the queue just the same. So I'd rather have a one-shot System.Threading.Timer that is armed with ReplyTimeoutMs after each successful Send. When it fires, it takes the device lock and runs HandleResponseFromMRA with the awaited type, exactly as a real reply would. I still need to check what happens if the timer fires after the real reply has already released the queue. I also need to make sure the timer is released when the device is disposed.

The test starts a listener on 127.0.0.30 port 4001 and calls GetDeviceDescription. It checks that the request header carries type 0x0084, then closes the link without replying. On the next accepted connection it asks again and expects another 0x0084 request within the 5000 ms read timeout. That pins down that a lost reply no longer blocks later sends.